The EBL device code does not build cleanly against the current EBL client library. Output-type enable and disable reports pass an `EBLOutputType` where the blocking routine expects the G3 output type, and stale namespace imports linger. The device layer should compile again without changing how panel reports block device types.

The output-type enabled and disabled handlers, such as `m_pProt_OnOutputTypeDisabled`, receive an `EBLOutputType`. They forward it straight to `BlockDeviceTypeOnControlUnit` together with the control unit and `EBLDisableReason.UserDefined`. That routine now takes an `EBLG3OutputType`, so the implicit pass fails. I considered adding an overload of `BlockDeviceTypeOnControlUnit` for the old enum. I prefer an explicit cast to `EBLG3OutputType` at the two call sites, because the handler signatures come from the protocol and should stay as they are. The cast only maps correctly if the two enums share underlying values for every output type. That still needs a look against both definitions.

Once that is done, the `BRARINIA.ZENRELIA.IO.EBLClient` import in this file is probably no longer needed, so I drop it. Several sibling files carry unused or dangling usings, and some GUI handlers need their signatures updated, so I clean those up alongside. A test should confirm that disabling a given output type blocks the matching G3 type on the right control unit, and that enabling it unblocks it.